Strings from the shared string table are read under three different names. Most of this wizard code calls a nested helper with an unreadable, meaningless name. Another form uses a separate `StringResources` wrapper. Both only pass the id through to `StringTable.Get`. Readers cannot tell that these are the same lookup, and every new use has to pick one. I want every string read to go through `StringTable.Get` alone, and the redundant names gone. The wizard should show, log and launch exactly what it does today.

In this file most strings come from a call to `A.cec2b2f7b4abfe4ba32fe564d6e2939d1.c7d3e7ba094ce1bc941e37e14eb1fe365(id)`. That covers the sub-folder suffix (8415) and the file-name endings checked in `EndsWith` and `Contains`. It also covers the completion messages and log lines, the program passed to `Process.Start` (26751), the date format (6963) and the characters stripped from folder names (51012). The nested class and its method have unclear names. Its body is one line that returns `StringTable.Get(id)`. Another form calls `StringResources.Get`, and that also only forwards to `StringTable.Get`. So there is one table and three ways to reach it.

That is the whole problem. Nothing returns a wrong value. The cost is in reading and maintaining the code. A line like `strSourceSubFolder + A.cec2b2...(8415)` hides that it is a plain table lookup. Anyone adding a message has to guess which entry point is preferred. The wrapper names carry no meaning beyond `StringTable.Get`.

The code points to two other fixes. I could keep the wrappers and give the nested method a readable name, or keep `StringResources` as the single public face. Either way there are still two names for the same lookup, and the forwarding layer adds nothing. Calling `StringTable.Get` directly is the smallest change, and the call sites become self-explanatory. I will then delete the `StringResources` and `A` classes from the file that defines the table. Nobody can go back to the old names, because they stop compiling. I will leave `StringResource` (singular) alone. It is a separate class for page titles and button texts, and its name is close enough to mix up during the edit.

Each replacement must keep the same numeric id, and only the call target changes. Since both wrappers simply return `StringTable.Get(id)`, behaviour stays identical as long as no id is altered. I will keep the long `EndsWith`/`Contains` chains exactly as they are. Their ids (25548 through 25772, plus 50980, 50997, 28349, 28389, 28402, 28458 and 25203) stay in their current order and within their current branches. The folder icon picked in `Add1` depends on the order of the `else if` branches, so rearranging anything there would quietly change icons. The literal strings already written inline are untouched. These are "Migration Completed with Errors.." and "Status : Migration completed with errors." I will also keep the `Trim()` and `ToLower()` calls where they are.

Beyond this file, the other form's `StringResources.Get` calls have to be converted too. Examples are the tab and label texts for migrator types 21 to 27 and `strCurrentTimeUTC`. Once the aliases are deleted, any remaining caller breaks the build. So before removing them I still need to search the whole project for `StringResources.` and for the `A.` nested helper. I will convert every hit rather than assume these two files are the only users.

For verification, the main check is that the project compiles after the aliases are removed, which shows no caller was missed. After that, a test should confirm that `StringTable.Get` returns the same values for a sample of ids used here. Useful samples are 8415, 26751, 6963 and one from the folder-name set. The folder-icon selection in `Add1` and the migration-complete message paths should give the same results as before for the same inputs.